The binary load and save code for beam rebar records, and similar stores, is cluttered with casts that appear redundant, such as casting the key to int before writing it. Readers should see plainly which value goes to the file, without changing the file format.

When a beam rebar record loads, the raw Int32 key passes through Const.ConvertEntityKey and is cast to int before it goes into m_key. On save, m_key is cast to int again before myBinaryWriter.Write. If ConvertEntityKey already returns int and m_key is an int field, which is probably the case, both casts do nothing. The other rebar store and the parameter, material and footing-grouping classes have the same pattern, so I will remove these casts in all of them together.

The risk is overload resolution. BinaryWriter.Write picks its overload from the static type of its argument. If m_key, or any field whose cast I drop, were not exactly the type the cast named, the number of bytes written would change without notice and old files would stop reading correctly. So before removing each cast I have to confirm the declared type of m_key, the return type of ConvertEntityKey, and the types of the AxisDim fields and the material-code properties. A test should save a project and compare the bytes with a save from the current code, then load files of each older version and check that keys and values come back unchanged.